When a session's original recordings are not kept, post-processing gives every merged overlay file and every audio-merged file the same name, such as "_merged.ts" or "_audio.ts". Each sequence then overwrites the one before it, so only the last survives. Each sequence's merged outputs should get their own name, taken from the file they were built from, so that no output is lost.

The overlay merge already reads from `OneFpsPath ?? OriginalPath`, and the output directory comes from that path. The base file name, though, always comes from `primaryChunk.OriginalPath`. When no original is kept, that value is probably null. `Path.GetFileNameWithoutExtension(null)` then gives null, the interpolated names reduce to "_merged.ts" and "_merged_32x.ts", and every sequence writes to the same file in that folder. The audio merge further down has the same flaw: it builds "_audio.ts" and "_audio_32x.ts" from `OriginalPath` while reading `videoPath`.

I'll keep `OriginalPath` as the preferred source, so sessions that still have originals keep their current names. Only when it is null will the name fall back to the path actually read, `primaryPath` for the overlay merge and `videoPath` for the audio merge. Naming from the read path every time would be simpler, but when a 1 fps file exists it would change existing output names. The fallback name then includes whatever the 1 fps file is called, and that is acceptable because it is still unique per sequence. I'll also update the comment that says names always derive from `OriginalPath`. The test helper needs to create several sequences per source. The test should then drop the originals and assert that each sequence gets its own merged file named after its own 1 fps file, with none overwritten.